In the Pied Piper dilemma, items are taken out of the location while the Piper's offer is still being assembled. If he never gets his full quota, the location has lost those items anyway. Separately, a survivor can be wrongly skipped when picking the least popular one. Items should only disappear when the offer succeeds, and selection should work at any popularity value.

The item-gathering code walks loc_items and, for each one the Piper wants, adds it to give_items and at once calls d_location.RemoveItem on it. Only after the loop does it check give_items.Count against max_items. When the count falls short, the else branch runs, and the items already pulled are simply gone from the location. I'll leave the loop collecting candidates only. Removal moves inside the success branch, which iterates give_items and removes each item before returning it. I iterate over a ToList() copy so the loop doesn't depend on the list it walks being left alone. That needs System.Linq in scope, which I still need to check.

GetLeastPopularSurvivor seeds record with 51, so it assumes popularity never goes above 50. If every survivor sits at or above that value, nothing beats the seed and the blank Survivor comes back. Seeding with int.MaxValue removes that limit. A test should show that a short-of-quota attempt leaves the location's items unchanged, and that a survivor whose popularity is above 50 can still be picked.